Touch positions sent between devices over GameKit break when a device uses a locale with a comma as the decimal separator. The "x,y" payload then contains extra commas or can't be parsed, so the other player's object stops following touches. Encoding and decoding should work identically regardless of the device's regional settings.

Right now the sender builds touchData by concatenating fixedTouch.x, a comma, and fixedTouch.y. That string concatenation uses the current culture. On a German or French device a value like 1.5 becomes "1,5", so the payload becomes something like "1,5,-2,25". touchMovedToLocation splits on the comma and ignores anything that doesn't give exactly two parts. So the update is silently dropped. Even when the split happens to give two parts, float.Parse uses the current culture too. If sender and receiver have different locales, the values come out wrong or the parse throws.

I'll format both floats with the invariant culture on the sending side, using FormattableString.Invariant over an interpolated string. On the receiving side I'll parse with CultureInfo.InvariantCulture. I'm keeping the comma delimiter rather than switching separators, so the wire format stays the same. Both ends must change together. A test should run under a comma-decimal culture, send a non-integer position, and check that the round-tripped x and y match.